The public JSON entry points on CIM classes such as CIMIPSPositioningDataServiceProperties (ToJson, FromJson, and the internal Serialize/Deserialize overrides) still spell their settings parameters as ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and JsonDeserializationSettings. The settings types are being moved out of that internal namespace, so these signatures need to follow them. Callers should be able to pass serialization settings without referencing an "Internal" namespace, and every CIM class should agree on one settings type so overrides keep matching.

Right now this class writes out the fully qualified ArcGIS.Shared.Internal.CIM name for both settings types in four signatures: Serialize, Deserialize, the static FromJson and the ToJson override. Other CIM classes are changing in the same way. One of them refers to the types as global::JsonSerializationSettings, which tells me the settings types probably now sit in the global namespace. Once they move, the old qualified name will not resolve, so this file stops compiling. Because these are overrides, the parameter types also have to match the base declarations exactly.

I'll use the short names JsonSerializationSettings and JsonDeserializationSettings. That fits this file, which already writes JObject unqualified. The generated-style file can keep its global:: form, but adding that prefix here would only add noise. The JsonUtils calls keep their ArcGIS.Shared.Internal.CIM prefix, because JsonUtils itself is not moving. One risk is ambiguity: if a type with the same short name is visible through ArcGIS.Core.CIM or one of this file's usings, the short name would bind to the wrong type. I still need to check that.

The base class declarations of Serialize, Deserialize and ToJson have to use the same type, or the overrides break. Any other callers that name the old qualified type need the same update. For testing, the main check is that the build succeeds. Beyond that, I'd round-trip a CIMIPSPositioningDataServiceProperties through ToJson and FromJson, both with the default null settings and with explicit settings, and confirm that deserializing JSON without portalItem or workspaceConnection leaves existing values unchanged.